The alignment container used in many places to hold a single child and position it with horizontal and vertical alignment has an unclear type name. Call sites are hard to read and search. It should have a meaningful name everywhere it is used, with layout behavior unchanged.

In this file, the icon/content constructor builds bOLq from the icon and stores the content in WOLY. It then wraps WOLY in an sO9.ROR with Stretch horizontal alignment, Center vertical alignment and default padding, adds it with lYUx, and passes both to LYU6. The type name ROR says nothing about what it does. It is the same single-child alignment host used in many other places, such as button rows, delete holders, settings hosts and indicator containers. The rename to sO9.UIBase is part of a wider naming pass that also gives names to types like DesignDocument, MenuItem, EditBase and TextIndent.

I only want the type renamed. The constructor arguments, the lYUx call and the child order stay the same. A type alias or a wrapper would leave two names for one thing. A full rename keeps one name, but it has to reach every reference, including fields, var declarations and object initializers. If any reference is missed, the build fails. That makes a clean compile the main check, along with a quick visual look that the alignment hasn't changed.